Terrain flattening around a war camp's campfire uses the small radius meant for an ordinary campfire. The surrounding war camp sits on unflattened ground. Also, one per-session tracking set is not reset alongside the others, so its state leaks between sessions. Both should behave consistently.

When a building's TerrainRev falls behind TerrainRevision, the code queues a terrain job. The radius comes from Blueprints.Radius(b.Kind), plus PadMargin. A campfire that belongs to a war camp, meaning its settlement has a nonzero CampaignId, gets the normal campfire radius. The wider camp footprint, which WarCampRadius is meant to cover, is never flattened. I'll pick the radius by condition: WarCampRadius when the kind is Campfire and s.CampaignId != 0, and the blueprint radius otherwise. I prefer this to adding a separate blueprint kind for war camps, because the campfire stays the same building and only its context differs. The existing radius > 0 check and PadMargin still apply, so a war camp gets padded the same way.

Separately, the reset routine clears ModWorked, PlayerWorked, TileSeen, Audited and the other collections, but not Swept. I'll clear Swept there as well. A test should check that a war-camp campfire enqueues a job with radius WarCampRadius + PadMargin, that a plain campfire keeps its blueprint radius, and that Swept is empty after a reset.